Several conversion helpers in the Unicorn database layer, such as ToVakoArtikel and ToSubArtikel, build an object, store it in a local variable, and return that variable on the next line. This adds noise without purpose. They should read more directly, with the same results for callers.

Right now ToVakoArtikel builds a VakoArtikel from the parent with WawiId, ShopId, Status, Message, Eigenschaften from WertEigenschaft.FromString(OriginBoth) and LagerbestandWawi from Bestand. It assigns that to a local and returns it straight away. ToSubArtikel does the same with a new T that gets ShopId, SubSubWawiArtId as WawiId, Status and Message. The locals do nothing, so I'll return the object initializer expressions directly. Keeping the initializers exactly as they are means the same constructor arguments and property values, in the same order, so behaviour can't change.

This belongs to a wider cleanup of pointless aliases and vague names across the solution. Other spots include the Hitmeister order import and the JTL category and link code, and they get the same treatment. Nothing new needs testing. Existing tests on these conversions should still pass, checking that each mapped property carries over unchanged.